On the season page, when a Koshien team's tournament run is over but there is no block data, the result-label logic reads the block's league id and fails. In that case the result label should just stay hidden, so the page shows normally.

The result label appears when either of two things holds. One is that the team has reached KoshienData.tournamentTopWinCount wins and the complete game has been shown. The other is that there is no candidate game left and the team is no longer alive. Once inside that branch, the code calls KoshienData.GetEntryTeamCount with _blockData.leagueId. Nothing checks _blockData first, so when it is null this probably throws a null reference. The rest of the view setup would then stop partway.

I'll evaluate the end-of-run condition once into a local and add a separate case for when _blockData is null. In that case I deactivate _koshienResult and skip the team-count and label logic entirely. I could guess a default team count instead, but I can't build a correct result message without the league. Hiding the label is the honest fallback. The original branch stays the same for the non-null case.

It is still worth checking why _blockData can be null here, and whether other places in this method read it without a check. A test should cover a finished run with null block data and confirm the label is inactive and nothing throws. A second test should confirm the normal result still shows when block data is present.